The test code has the same "which project names does the main list show right now" logic in more than one place. DataTests has its own private helper for it, and ProjectTests has an inline lambda. Tests should share one helper for reading the listed project names, so the duplicates stop drifting apart and new tests can reuse it.

Right now DataTests has a private shared Listed(main) that casts main.lstProjects.Items to ListViewItem and returns their Text values as an array. The restore tests assert against it, for example that only "Restored" is listed after restoring an archive with a database, or that "Current" remains when there is no database. ProjectTests' search test builds the same projection as a local lambda closed over main. Both are the same expression. There is already a shared test module, Ui, that holds helpers like Project and SelectFirstProject, so that is the natural home.

I'll add ListedProjects(main As MainForm) to Ui and give it exactly the same body, so behaviour doesn't change. I'll drop the private Listed from DataTests and the lambda from ProjectTests, and point every call site at the new name. Because it takes main explicitly, the closure goes away. I'm choosing the name ListedProjects over plain Listed so it is clear in module scope. No new tests are needed. The existing restore and search assertions should pass unchanged. Other test classes may have similar inline projections worth switching over, but that still needs a look.